When an image's style width or height uses an unsupported unit, the editor shows a message saying editing is disabled. The width or height text box still shows whatever it held before, so the dialog misrepresents the element. The text box should show the actual raw value from the style.

In the loading code, when style carries width or height, the supported px and % cases fill the text box and combo. Any other unit only triggers the MessageBox and sets widthUnitSpecified or heightUnitSpecified. The comment admits that in that case both the text box and the combo keep their previous contents. That leftover value probably belongs to an earlier element or a default, so the user sees a number that has nothing to do with the style they are looking at.

The fix is to assign the raw string s to widthText.Text or heightText.Text in each unsupported branch. I won't try to parse the value or guess a unit. Editing is disabled anyway, so showing the raw value is both honest and cheap. The combo stays as it was, because it has no entry for the unit, and I'll update the comment to say so. A test should load a style with something like width in em and check that the text box holds that exact string and that the unit-specified flag is set.